The shared VGglobal helpers still rely on the old IpPbx/Swyx CDS client assemblies and an unused Spire PDF namespace. The pages and services are moving to SWConfigDataClientLib alone, so this file must build without those references. The licensing client ID lookup, the REST/token helper result codes and the log message codes must keep working and keep their numeric values, because logs and callers depend on them.

Right now VGglobal imports IpPbx.Configuration.Model.Communication, Swyx.CDS.Common.Security.Passwords and Spire.Pdf.General.Find. The client ID lookup declares a plain GlobalConfigItems that it fills from libManager.GetGlobalConfigItems(), then reads the Server/Licensing/ClientID guid from it. The REST/token helpers use a ReportingConstants type with ReportingResult and MessagesEnum, and the logging uses AssembliesLogMessagesCodes. I can't find a definition for any of these types in the project, so they probably come from the old assemblies. Once those imports are gone, those names stop resolving. I also doubt the unqualified GlobalConfigItems would still bind to the right type, so I write it out in full as SWConfigDataClientLib.Proxies.GlobalConfig.GlobalConfigItems, which rules out any ambiguity. Nothing in the file needs the Spire Find namespace, so it can go.

I could add a compatibility assembly, but that would keep the dependency alive. Instead I define ReportingConstants and AssembliesLogMessagesCodes as nested types inside VGglobal. Code inside VGglobal resolves them unqualified. Callers in other classes probably need a VGglobal. prefix, and I still have to check them. The enum numbers matter more than the names. The negative ReportingResult values, the MessagesEnum positions and codes such as 773 or 10035 are logged or compared, so I must keep the values the callers expect. A test should confirm that the project builds without the old references, that the client ID comes back as the stored guid string, and that each enum member casts to its expected number.